The hero council screen shows duplicate entries after a new hero joins while the screen is open. The list refreshes right away and again about a second later, once the new hero has been announced, and each refresh stacks a fresh set of items on top of the old ones. Each hero should appear exactly once in the council grid, however many times it refreshes.

When the council list is rebuilt, the screen collects the infos (the locked heroes among them) and hands them to CreateItems. As the comment there says, that method only adds new items next to the existing children of gridItems and never removes the old ones. A single rebuild looks fine. But adding a hero probably triggers one refresh at once and a second one after the announcement, so after that the grid holds two or three copies of each council item. The fix is to have CreateItems clear out the old items before it adds new ones. I walk the children of gridItems backwards and only remove those that carry a UIHeroCouncilListItem, so any other child in the grid, such as a layout helper or a placeholder, stays put. Each one is detached before Destroy is called, because Destroy only takes effect at the end of the frame. The refresh waits one frame and then filters and sorts the children, so a doomed item left under the grid could still be counted. I also update the comment so it describes the new behaviour.

The test opens the screen with one hero, "knight", and waits for its item. It then adds "bandit" with the announcement enabled and steps the host long enough for both refreshes to run. Finally it checks that the grid's child names contain council_item_knight exactly once and council_item_bandit exactly once.